Several MDI child forms each have their own copy of the same Load handler, which maximizes the form and hides the maximize and minimize boxes. The Visio, Excel and Summary forms also each carry an almost identical private routine that sends a Back or Next operation to the UI logic. The routines differ only in the screen type, the screen enum value and the error message. The duplication makes fixes error-prone. The forms should share one implementation and keep their current behaviour.

Today the Visio, Excel, Summary, ExternalTapeInformation and ManageProjects forms each wire their own Load handler. Each handler sets WindowState to Maximized, turns off MaximizeBox and MinimizeBox, and shows "Error Message : " plus the exception text if anything throws. On top of that, Visio, Excel and Summary each have a private CallScreen(EnumOperations). That method casts MdiParent to LannoriaForm and sets Params.CurrentScreen and Params.Operation. It then casts Helper.uiScreen to its concrete screen type, shows a form-specific message (ERR_MESSAGE33, 32 or 25) when that is null, and otherwise calls CallUILogic. I'll move both into this base form. The Load handler becomes a protected method that the designers can hook. CallScreen becomes a generic method constrained to UIScreen, taking the screen enum, the operation and the missing-screen message as arguments.

Using a generic type parameter keeps the old typed cast. A wrong screen type still throws InvalidCastException, and the existing catch still reports it, so the behaviour is preserved rather than loosened. The base file needs using directives for Lannoria.UILogic and Lannoria.UILogic.Screens. Each derived InitializeComponent must point Load at the shared handler, and every Back_Click and Next_Click must pass its own enum value and message. ExternalTapeInformationForm has its own parent-call logic that sets NodeID, so I leave that logic alone. A test should confirm that each form still opens maximized without the boxes, and that Back and Next show the right message when Helper.uiScreen is null.